SisDocumento's equality is unreliable. Comparing a document with null or with an object of another type throws instead of returning false, and two documents with the same name can hash differently. Hash sets and dictionaries then treat them as separate entries. Equality should be by name, with a matching hash.

Today SisDocumento.Equals casts with `as` and dereferences the result's Nome. A null argument or one of another type therefore throws NullReferenceException, and so does a null Nome on this instance. GetHashCode returns base.GetHashCode(), the identity hash, which breaks the Equals/GetHashCode contract. Two documents named "nota.pdf" are equal by Equals but land in different buckets, so a HashSet keeps both.

I'll add a type check with `obj is SisDocumento` and compare with String.Equals, which handles a null Nome on either side. A document with no name is then equal only to another nameless one. The hash becomes (Nome ?? String.Empty).GetHashCode(). That makes a null name and an empty name hash alike, which is acceptable because equal objects still share a hash. ArvoreMenu, FiltroEntidade and ListaValorRelatorio have the same pattern and get the same treatment. A test should show that a HashSet collapses two same-named documents, that Equals(null) is false, and that a nameless document is not equal to a named one.